Several identifiers in the game scripts are misspelled. Examples are a method meant to go back to the previous tutorial state, a local animation variable for the piques scaling in the tutorial, the level-increase method, and a column-count constant. The typos make the code harder to read and search. They should be spelled correctly without any change in behaviour.

In the Tutorial class the method GoToPreviowsState is misspelled. In the piques highlight sequence, the local FloatAnimation that scales the piques images back from 1.05 to 1.0 is named pquesScaleUnscaleAnimation. The completion callback of piquesScaleAnimation resets and replays that local through _multiUseAnimator, so the declaration and both uses have to be renamed together. The correct names are GoToPreviousState and piquesScaleUnscaleAnimation. The lambda captures the local by reference, and that still works after the rename. This is purely a spelling cleanup.

The same pass renames GameController.InscreaseLevel to IncreaseLevel and updates its caller in Gem. It also renames MAX_BLOCKS_COLLUMNS and the gem grid locals, and fixes a comment. For GoToPreviousState, I still need to look for every caller across the project, including any string-based lookups such as Invoke or SendMessage, and any UI event bindings in scenes. Those would not fail to compile; they would just quietly stop working. A smoke test should step backward through the tutorial and trigger the piques scale-up and scale-down to confirm the behaviour is unchanged.